When I add a follow-on element (activity, subprocess, OR or AND gateway, end event) from a shape in a diagram with several pools, the new shape and its connector always appear in the first pool on the diagram. The model element, however, is recorded as belonging to the pool that holds the source shape. The drawing and the model then disagree. New shapes should appear in the same pool as the shape they come from. Also, when one of these operations fails, it should not throw a second error or leave a half-finished transaction open in the store.

Right now every branch that creates a follow-on element does two things. It adds the new shape and its connector to `this.ParentShape.Diagram.NestedChildShapes[0].NestedChildShapes`, which is the first top-level child of the diagram. Then it links the model element to `(Pools)this.ParentShape.ModelElement` through `PoolsHasDesignerBPMNElements`, or `PoolsHasEndEvents` for end events. With one pool those are the same thing, so nobody noticed. With two or more pools, working from a shape in any pool other than the first puts the presentation in the wrong pool, while the model link points to the right one. The existing comment even says the element is linked to "the pool that holds this shape". The intent was clearly the parent pool, and the shape placement never matched it.

The fix is to add the shapes to `this.ParentShape.NestedChildShapes` in every branch: plain activities, flow activities, subprocesses, OR and AND conditions, and both end-event kinds. The code already casts `this.ParentShape.ModelElement` to `Pools`, so it already assumes the parent shape is a pool shape. Using that same shape as the container adds no new assumption. I considered searching the diagram's top-level children for the pool whose model element matches. That would repeat what `ParentShape` already gives directly, and it could still pick wrongly if pools are nested or reordered. The order in which each branch adds the connector and the shape stays as it is. The subprocess branch adds the shape before the connector, and I keep that order. I also rewrite the comment so it describes the new behaviour.

Connectors are nested in the pool too. Both ends of each connector are this shape and the newly created one, and both live in `ParentShape`, so nesting the connector there matches its endpoints. I should still check how connectors are drawn when nested inside a pool, compared with the first top-level child, but I expect them to behave the same.

The exception handling needs attention too. The first method's catch block calls `CurrentTransaction.Commit()` without checking for an open transaction. If the failure happened before the transaction opened, or after it closed, this throws a `NullReferenceException` from inside the catch and hides the real error. A null check fixes that, and the code after the catch, which commits any transaction still open, keeps working as before. The catch in the later method is currently empty. It swallows the error and leaves whatever transaction was open in place. There I roll back the current transaction if one exists, rather than commit, so a partial edit is not kept. I then set `UndoManager.UndoState` to `UndoState.Disabled`, probably so the user cannot undo into a half-applied state. I should confirm whether undo needs to be re-enabled somewhere later. Otherwise one failure turns off undo for the rest of the session.

I am deliberately not changing the first catch from commit to rollback. The code after it relies on committing, and changing that behaviour is a separate decision.

A test should use a diagram with two pools, start from a shape in the second pool, and run each creation path. For each path, the new shape's parent must be the second pool's shape, and the model element must be linked to that pool's `Pools` element. With a single pool, the results should be the same as today. For the error paths, forcing a failure with no transaction open should not raise a new exception from the catch. After a failure in the second method, the store should have no open transaction and none of the partial changes.